The folder clean has three faults. Files on the user's ignore list lose their read-only attribute even though they are never deleted. A folder on the ignore list protects only itself: its subfolders are still walked and cleaned. Locked files are detected by looking for "another process" in the exception message. That fails on non-English Windows, so locked files are reported as plain failures instead of being flagged LockedOnClean. Ignored items should come through a clean untouched, including everything beneath an ignored folder, and lock detection should work in any language.

Today the top-level loop and the subfolder loop in the delete routine clear `file.IsReadOnly` as soon as a file is seen, before the ignore list is checked. The existing comment says read-only is not restored if the file is kept. For an ignored file that is a side effect on something the user explicitly asked us to leave alone. The fix is to check `ignoredFilesSettings.Contains(file.FullName.ToLower())` alongside `IsReadOnly`, so ignored files keep the flag. I'll do this in both loops and update the comment to say so. The rest of the per-file flow for ignored files, such as the seen count, stays as it is.

The lock detection matches `e.Message.Contains("another process")` in five places: the top-level loop, the subfolder loop, `genericDeleteFile`, and the Chrome and Opera URL history clears. Windows localizes IOException messages, so on a German or French system that text never appears. LockedOnClean is then never set, and nothing goes into `LockedFiles`. The code that does not change with the language is the Win32 error in the low word of `HResult`: 32 is a sharing violation and 33 is a lock violation. Masking with 0xFFFF keeps this independent of the facility bits. I'll use that same test at all five sites so they stay consistent, and reword the comments that describe message-based detection. Other IO errors still fall through and are counted as failed, which matches what the comment already promises.

The subfolder walk uses `AllDirectories`, which flattens the tree. Each subdir is checked against the ignore list only by an exact match on its own full path. So ignoring "kept" skips "kept" itself, but "kept\deep" is visited and its matching files are shredded. I could switch to a recursive walk that prunes ignored branches, but that would restructure the loop, the pause gate and cancellation handling. The smaller change is to add a prefix test. A subdir is skipped if any non-empty ignore entry, with trailing slashes trimmed and a directory separator appended, is an ordinal prefix of the lowercased path. Appending the separator matters, because otherwise ignoring "kept" would also swallow a sibling named "keptother". The ignore entries are probably stored lowercased, since the existing `Contains` checks already compare against `ToLower()` paths, but I should confirm that where the settings are loaded. Ignore entries that name files can never be a path prefix followed by a separator, so they don't trigger this by accident. Empty entries are filtered so they can't match everything.

One edge case: `Path.DirectorySeparatorChar` is a backslash on Windows. An ignore entry stored with forward slashes has its trailing one trimmed, but any interior forward slashes would not match. That is probably acceptable for now, and the comparison is consistent with how paths come from `DirectoryInfo`. The comment above the subfolder block needs rewording, since it currently says a folder under a skipped one is still visited.

I also need to check whether the ignore check that follows inside the loop still holds up. It should, since only the read-only clearing moved behind the ignore condition. The `LockedFiles.Add` call still skips the duplicate check that RecordIfNotDeleted makes, and I'm not changing that here.

For tests, the existing cleanup test gets a file at "kept\deep\f.tmp" and an ignore entry for "kept". It should assert that the file survives, and that the deleted count, CleanedFiles, CleanedBytes and CleanFailedFiles stay as before. That shows the nested folder is skipped outright rather than counted as a failure. It would also be worth checking that an ignored read-only file is still read-only afterwards. Lock detection by HResult is harder to pin down in a unit test. Holding a file open with `FileShare.None` should produce a sharing violation, so LockedOnClean can be asserted.